The BLL row-mapping code carries redundant casts and parentheses that add noise without changing results. In this mapper, the EFFDATE and ENDDATE assignments wrap an already nullable-cast DateTime in extra parentheses. The mappings should read cleanly while producing exactly the same values.

In this mapper, EFFDATE and ENDDATE use a nested conditional. If the column exists and bllBase.DateTime returns something other than DateTime.MinValue, the value is cast to DateTime? and wrapped in a redundant pair of parentheses. Otherwise it falls back to dtnull. The extra parentheses do nothing, because the (DateTime?) cast already applies to the whole expression. I'll drop them and keep the cast. The cast is what gives the conditional a nullable type, so that the DateTime branch and dtnull agree. The other mappers are getting the same cleanup, with redundant (double), (long), (int) and (DateTime) casts and an "as DateTime?" being removed. Those probably rely on implicit conversions or on the target types already matching, and each one still needs a look to confirm that.

The behaviour has to stay identical. A MinValue date or a missing column still gives dtnull, and a valid date still comes through unchanged. It's worth a quick test that maps a row with a real EFFDATE/ENDDATE, one with MinValue, and a table without those columns. That would catch any accidental change in how the conditional types out.